The generated function files pass the extra arguments of the memory-load helpers (Loads.Word, Loads.SignedHalfword, Loads.Halfword, Memory.Read8, Memory.Read32, Word) and of CPUTiming.ROMFetch by parameter name. The names are not consistent between files: sourceAddress, instructionPointer and accessIdx are all used for the same trailing value. Every call site is tied to the helpers' exact parameter names, which probably already breaks the build and will break it again on any rename. The calls should be name-independent, with the same values and the same behaviour.

Right now the generated call sites look like Loads.Word(ctx.R7 + 0x70, sourceAddress: 0x30643064) and Memory.Read8(ctx.R0, sourceAddress: 0x428A428A). The multi-register pops use the same form, Memory.Read32(temp_r3 + 0x0, sourceAddress: 0x47004700). Other files call the same kind of helpers with address: and instructionPointer:, or with accessIdx:. The timing calls are just as mixed. One file passes ROMFetch(r:2, s:2, n:1, i:3, p:0), and another ends with accessIdx: 0, while this file already calls ROMFetch positionally. The second argument of a load has at least three different names across the tree, so these call sites cannot all match one declared parameter name. Probably at least some of them fail to compile today. The rest are brittle, because any rename in the runtime helpers breaks all of them at once.

The cause is that the emitters wrote named arguments, and the names came from whatever each emitter's author had in mind, not from the helper signatures. Named arguments bring nothing here. The values are opaque constants, and no optional parameter is being skipped. So I'll drop the names and pass everything positionally: the address first, then the trailing value, and the five ROMFetch counts in declaration order. Both groups of helpers then depend only on parameter order and count, which are much less likely to drift.

I could rename the helper parameters to match one of the spellings, or add overloads or aliases. Neither fixes the mixed spellings. Whichever name I picked, the call sites using the other names would still fail, and aliases would keep the inconsistency alive. Making the generated output positional is the only option that doesn't depend on naming.

The real risk is ordering. Named arguments can come in any order, so going positional changes meaning if a call site listed them differently from the declaration. For ROMFetch I need to confirm that the declared order really is r, s, n, i, p before I turn r:2, s:2, n:1, i:3, p:0 into 2, 2, 1, 3, 0. A swap would silently change cycle accounting without any compile error. The same care applies to the loads. The second positional argument must go to the source-address parameter, not to some other optional parameter that a name used to skip, so I'll check each helper's signature for extra optionals. One read, Memory.Read32(temp_r3_2 + 0x0, sourceAddress: 0x0), passes zero explicitly. It should stay an explicit 0x0, not be dropped, because a default value could differ. Beyond the arguments, the generated code stays exactly as it is. The literal addresses, the cycle arithmetic and the control flow do not change.

This touches more than one file. Every generated function file with named arguments on these helpers needs the same treatment. That includes the ldrsh/ldrh sequences, the jump-table dispatch with its long ROMFetch chains, and the routine that calls CloseFile and uses accessIdx. The generators that emit these calls still need a look so regenerated output stays positional. Otherwise the next run will bring the names back.

For verification, the first check is that the whole tree builds against the current helper signatures. Beyond that, a test should pin down that behaviour is unchanged. A fixed input driven through a few of the touched functions should give the same loaded register values and the same Scheduler.Cycles totals as before. That would catch any ROMFetch argument that ended up in the wrong slot.